The managed wrapper for the single-chain IK constraint calls into its native bridge through entry points with three-letter names like bup, buo, bun and btx. Nobody reading the wrapper can tell which native operation a call performs without looking elsewhere, so mistakes such as wiring a setter to the wrong getter are easy to make and hard to spot in review. I want every call in this wrapper to use a name that says which class and operation it reaches. The same clean-up is happening across the other constraint wrappers. Behaviour must not change.

Today every member of FbxConstraintSingleChainIK reaches native code through a Module1 static with a meaningless name. The two Create overloads, one taking a container and one a manager, both call bup. The clone-creation path calls buo, and the typed clone calls bun. Each property accessor has its own code: bum/bul for Lock, buk/buj for Active, bui/buh for PoleVector_Type, and so on down to btn for the effector setter. There is nothing in these names that links a getter to its setter or a call to its operation. The letters only run in sequence, so a swapped pair would still compile and still look plausible.

The fix is a one-to-one rename. Each entry point gets a name of the form KFbxConstraintSingleChainIK_ followed by the operation: Create, CreateForClone, TypedClone, Get/SetLock, Get/SetActive, Get/SetPoleVector_Type, Get/SetSolver_Type, Get/SetEval_TS, Get/SetWeight, GetPoleVectorObjectWeight, AddPoleVectorObject, GetConstraintPoleVectorCount, GetPoleVectorObject, Get/SetTwist, and Get/Set for the first joint, end joint and effector objects. The sibling wrappers for scale, rotation and aim constraints are getting the same treatment with their own class prefixes, so I am following that convention rather than inventing another. I could wrap the old calls behind private helper methods with good names and leave Module1 alone. That would add a layer and leave the opaque names in the bridge, where they matter most, so renaming the entry points directly is cleaner.

One case needs care. bup is shared by the container and manager Create overloads, so the new Create name must resolve both argument types the same way the old name did. That probably means the declarations behind it stay overloaded under the new name. I must keep both calls pointing at one renamed symbol and not split them.

The bodies around the calls stay as they are. The name string is still copied with StringToHGlobalAnsi and freed with FreeHGlobal afterwards. A null native result still yields a null wrapper. The typed clone still passes null when the container is null. The enum properties still cast numerically between PoleVectorType, SolverType and EvalTS and their native counterparts. The object setters still update the cached _FirstJointObject, _EndJointObject and _EffectorObject fields, including clearing them when the value is null. The MarshalAs U1 attributes on the boolean accessors are untouched too.

Outside this file, the Module1 declarations for every one of these entry points have to be renamed in step, or nothing will compile. That still needs a look to find where they live. I also need to check that no other caller uses the old short names for these operations, and that none of the new names collides with something already in Module1.

Since nothing should behave differently, tests should pin down the wiring rather than new logic. Create through both a manager and a container should return a non-null wrapper. CreateForClone and TypedClone should give a wrapper of the same type. Each read-write property (Lock, Active, the three enum types, Weight, Twist) should read back what was set; that round trip is exactly what catches a getter or setter bound to the wrong entry point. Adding a pole vector object with a weight should raise ConstraintPoleVectorCount and return that object and weight. Setting and then clearing the first joint, end joint and effector objects should round-trip as well.